The order service needs two fixes. Callers, probably the reworked map screen among them, should be able to put an order into the status polling loop by id alone, without status info to hand. The service must also keep building now that the project gains its own namespace named after the DI library.

AddTaxiOrderStatusInfoToQueryLoop takes an orderId and a TaxiOrderStatusInfo, and both are required. Its summary says an order already in the loop keeps its stored info, and that the timer starts if it is idle. Some callers only know the order id, so I am making status optional with a null default. I am changing the declaration on the service interface as well, because a call made through the interface uses the interface's default and the two should agree. I still need to check how the body under dictLock handles a null status for an order that is not yet queued. A test should add an order with no status and assert that it is queued and that polling resumes.

The timer tick resolves ISecureAuthStore through Autofac.ResolutionExtensions on every tick. Once a GartaVan.Autofac namespace exists, the name Autofac inside GartaVan.Services probably binds to that project namespace rather than the library, and the build breaks. I am qualifying the call with global:: rather than renaming the new namespace, which keeps its other users unchanged. App.Context needs the same global:: qualification for its IComponentContext type.